In the peerage card's locked-level tip, the local holding the previous peerage level's model is named `tmp`. That name says nothing about what it holds, so the branch is harder to read. Rename it to describe its contents, and keep the displayed text and the behaviour exactly as they are.

When the card's `_model.level` is above the level of `Data.NextModel`, this branch fetches the model one level below from `HKPeerageDataManager` through `GetPeerageModelByLevel(_model.level - 1)`. It then formats `DownTips.text` with that model's `name_i18n`, telling the player which peerage they still need. The only problem is that the variable is called `tmp`, so a reader has to work out from the argument that it is the preceding level's model. `previousModel` says that outright, and it matches the `_model.level - 1` relationship.

The rename touches only this local and its single use in the format call. The string, the colour tags and the null handling all stay the same. If `GetPeerageModelByLevel` returns null, the code still dereferences it, exactly as before. The new name clashes with nothing else in the method scope. There is no behaviour to test beyond confirming that the tip text is unchanged, so a compile check is enough.